Opening the help viewer or the override dialog from this form creates a new modal window each time, and that window is never released after it closes. Repeated use builds up unreleased window handles and resources. Each dialog should free its resources as soon as the user closes it.

In two places the form creates a modal window, calls ShowDialog, and then drops the reference. One is frmHelpShow, built with "KY" and the table of help file names. The other is frmMELRIRIOOverride, built from the called form, region, table, field and parent ID. In WinForms, closing a form opened with ShowDialog hides it but does not dispose it. Its handle and child controls therefore stay alive until the garbage collector finalizes them, which can take a long time on a form the user opens often. The fix is to call Dispose right after ShowDialog returns.

A using block would also work and would cover exceptions. The override path, though, reads BraneNo.gblnCanBypassWarn after the dialog and does not read the dialog object itself, so an explicit Dispose straight after ShowDialog is enough. It also keeps the structure of the existing code. Disposing before the flag is checked does no harm, since the flag is static state outside the dialog. Other ShowDialog calls in this file probably deserve the same look. A test should open each dialog several times and confirm that the dialog is disposed after it closes and that CalculateRefundMeter still runs when the bypass is not granted.